Circle detection in the mesh code misbehaves. The path list that tracks visited vertices during the recursive search keeps growing across sibling branches, so later branches inherit stale entries. Also, the normal deviation threshold is wrongly converted to degrees. Detection should follow each path correctly.

In CheckFurtherVertices and in the loop inside Circles, the ariadne list works as a path stack. Before each recursive descent into a neighbour (nextPoint or nextLengthPoint), a -1 placeholder is added, but nothing pops it when the call returns. Each sibling branch therefore starts with the previous sibling's leftovers. The path grows with the number of branches tried rather than the depth, and checks that rely on ariadne's tail or length see the wrong path. The fix is to undo each push right after the recursive call returns, which gives plain backtracking. In Circles there is also an entry pushed earlier for the outer nextPoint. I only remove that when nextPoint.Value.Count > 0, since that seems to be the only case where it was pushed. That condition still needs checking against the earlier push in the loop.

normalDeviationThreshold is built with Helper.ToDeg(0.1), which turns 0.1 radians into about 5.7. That makes the normal comparison far too loose if it compares in the same unit as the raw 0.1. The threshold should be used as 0.1 directly. Tests should pin two things. First, ariadne is back to its starting length after a search. Second, a planar circle of vertices is found, while a nearby vertex whose normal tilts only slightly is rejected.